The main window's code is hard to read because several members have meaningless designer or placeholder names. The field that holds the path of the last saved instance is called `an`. The "Run Scripts" submenu is `toolStripMenuItem4`. The "Window" menu is `testToolStripMenuItem`, which wrongly suggests it is test-only. There is also a redundant cast and an overly long namespace path.

Please give these members names that say what they are. Nothing should change for users: the same menus, captions and order, the same CPU gauge, and instance save/export should work as before. This is a maintainability cleanup.

The main form stores the path of the most recently saved instance in a private string named `an`. A private property `instance` wraps it. `DoSaveInstance` sets that property after writing the XML, and the exports read it, according to the comment above it. The name `an` says nothing, so I'll call the field `instancePath` and keep the `instance` property as the only accessor. The property stays, so every caller of `instance` is unaffected. I still need to search the file for any direct use of `an` outside the property.

Two menu fields still carry designer defaults. `toolStripMenuItem4` is the "Run Scripts" submenu that holds the Moodle, Blackboard and test export items. `testToolStripMenuItem` is the top-level menu whose Text is "Window" and which holds Save Layout and Restore Layout. The "test" name is actively misleading next to the real test items such as `tESTToolStripMenuItem1` and `testExportToolStripMenuItem`. I'll rename the two fields to `runScriptsToolStripMenuItem` and `windowToolStripMenuItem` everywhere: the field declarations, the construction in InitializeComponent, the AddRange calls on `menuStrip1` and `menuFile`, the designer comment headers, and their own property blocks. Their Name strings should change to match, so the designer stays consistent. Text, Size and their position in the parent collections stay exactly as they are. Before changing the Name strings, I want to look for any code that finds menu items by name, such as a lookup, saved layout or resource file. A renamed Name could silently break a lookup like that.

I'm not touching the other tidy-ups that the code itself suggests, such as `toolStripMenuItem1`, `toolStripMenuItem2`, `toolStripMenuItem3` or `tESTToolStripMenuItem1`. The separators are harmless, and renaming `tESTToolStripMenuItem1` properly needs a decision about what that menu is for. Keeping this pass to clearly misnamed members keeps it easy to review. The same naming pass fixes event handlers in the other forms. StructureForm's load handler is still called `TreeForm_Load`. XsdForm reuses `TreeForm_Load` and `StructureForm_DockStateChanged` as its own handler names. Those get form-specific names, and each Load and DockStateChanged wiring is updated with them.

Two small expression cleanups fit here too. In `timer1_Tick`, `cpu.GetUsage()` returns a short, and the code casts it with `(int)` before assigning to the progress bar's Value. Short widens to int implicitly with no loss, so the cast is noise. The 0 to 100 guard in front of it stays as is. In `DoSaveInstance`, the call is spelled `ObveTro.NET.Classes.Data.XmlModel.ToXml`. Since we are already inside `namespace ObveTro.NET`, I'd like to write `Data.XmlModel.ToXml`. But this only works if `Data` resolves, from this file, to the same namespace the full path names. A plain using of the parent namespace would not bring a nested namespace into scope. So I need to confirm there is an alias or equivalent in place. Otherwise the shorter name fails to compile or, worse, binds to a different `Data`.

Edge cases are few because nothing behavioural should move. The progress bar receives the same integer value for the same short. The instance path is still set after `ToXml` and used for the XmlForm browser URL. The menu tree has the same parents, children, order and captions.

For verification, the build is the main check, since every stale reference to a renamed field or handler will fail to compile. Beyond that, I'd check a few things by hand. The File menu still shows Run Scripts with its three export items. The Window menu still offers Save Layout and Restore Layout. The CPU gauge still updates on the timer. Saving an instance still writes the XML and opens it in the XML view. StructureForm and XsdForm should still run their load and dock-state logic, including clearing on `DockState.Unknown`.